The home screen's more-games strip appears only when the more-games list has entries, and then it looks up its parent by name, which fails when the home panel's root is hidden. It should open whenever the home-icon list has games, even if the home root is hidden.

Today showGameAD waits for both lists to be read, then checks only iconInfo, which is the more-games list, and parents the view with GameObject.Find(parentPath). That is wrong for the home strip in two ways. It should depend on the home-icon list, iconInfo_icon. Also, GameObject.Find does not return inactive objects, so when the home root is hidden it probably gives null and the call on .transform throws. I treat parentPath "homeMoreGameRoot" as the home case. For it, I check iconInfo_icon and reach the parent through homePanel.instance.transform.Find("root/homeMoreGameRoot"), because Transform.Find does find inactive children. Every other view keeps using iconInfo and GameObject.Find. Matching on that string is a narrow fix. Adding a separate entry point would mean updating its callers.

The test serves an empty moregame_628.txt, boots home, and hides the home root by opening the restart panel and cancelling it. It then expects the home strip to hold game1 and game2.